The game-over script in our Unity project is hard to read because of throwaway local names. Several methods keep a one-use GameObject variable with an unclear name such as `genn`, `gener`, `gene`, `mainClock` or `control`, only to call GetComponent on it on the next line. Both Facebook event dictionaries are called `tutParams`, even though neither has to do with the tutorial. I want this cleaned up so the names say what they hold, with no change in behaviour, analytics payloads or event names. Future edits to the game-over flow should not need guesswork.

Today the game-over component looks up the same tagged objects in several places, and each place gets its own scratch variable. In setup it stores the "Clock" object in `mainClock` and then reads `ClockScript`. `SendScore` stores "Generation" in `gene` to call `SetQuestScore(false)`. The method that loads `best`, `score` and `distance` stores it in `gener`. `YouDead` stores it in `genn` just to get `HighScore`. `OnEnable` keeps the player's `touchControl` in `control` only to deactivate it. Apart from `gener`, none of these locals is used again, and the near-identical names suggest, wrongly, that they are different objects.

Where a variable is used exactly once, I will chain the lookup inline: `FindGameObjectWithTag(...).GetComponent<...>()`, then assign or call straight away. The method that reads both `scoreDisplay` and `distance` is different, because it uses the object twice. There I keep a local and call it `generation`, so the tag lookup still runs once. I could also cache `HighScore` in a field and drop the repeated lookups across methods. That would change when the lookup runs relative to object creation, for example if the Generation object does not exist yet at Awake. It is more than a rename, so I am leaving it out.

On edge cases: chaining inline does not change null behaviour. If a tag is missing, the old code threw on `.GetComponent` against a null local. The new code throws at the same point in the same expression, so failures stay the same. Method calls happen in the same order, including `SetQuestScore(true)` before the `EnemyDefeated` check in `YouDead`. The `SendScore` comment about a tie with `best == score` showing neither text is untouched. I am not changing that logic here.

The two Facebook blocks, the "Ad_offered" event and the "Game_over" event, both build a dictionary named `tutParams`. I will rename it `fbParams` in both places. The keys, values and event names stay exactly as they are, so the analytics data does not change. Each block is guarded by `FB.IsInitialized`, and that stays too.

Nothing else should need to change, because all these names are local to their methods. There is little to unit test in a MonoBehaviour refactor like this. A play-mode check should confirm that on death the touch control is hidden, the score, best and distance values fill in, and both Facebook events still fire with the same parameter keys. A compile is the main guard against a typo in the chained calls.